Several names in the paint job code say something other than what the values are, and this makes the code harder to follow. In the block-trimming loop, `left` holds the number of tiles removed, not the number that remain. In `Start`, `spray` and `pits` are the block side used for painting and the larger side used for the cost check. There is also a private method with a leading underscore, styled like a field. I want these renamed so each name matches its meaning and the class's conventions, with no change in behaviour.

In the loop that walks `Blocks` backward, `Blocks[i].RemoveAll(given.Contains)` returns how many tiles were taken out of the block. That value is stored in a variable named `left`. The comment beside it even gives an example where a 144-tile block loses 40 and keeps "the 104 left", so `left` reads as the 104, while the code uses it as the 40 to subtract from `Total`. Someone skimming the code could easily think `Total -= left` is wrong. I'll name it `removed` and change the comment's first sentence to match. The `removed == 0` skip and the subtraction keep the same logic.

In `Start`, `spray` is the block side: in restore mode it is the smaller of `BlockSize` and 10, otherwise `BlockSize`. `pits` is the larger of 24 and that side, and it is only used to group points for `Measure`. Neither name says this. I'll call them `side` and `measureSide`, and the parallel key list `pitKeys` becomes `measureKeys`. The comment that explains the arithmetic (BlockSize 12 in restore mode gives 10 and 24; BlockSize 20 elsewhere gives 20 and 24) and the comment about keeping points, blockKeys and the second key list aligned both mention these names, so they need to follow. The `seen` dedup and the two `area.BlockKey` calls stay the same apart from the argument names. `Split(points, measureKeys)` still gets the same list.

`_gameDataChanged` is a private method, but it uses the underscore prefix this class gives fields such as `_gameData`. At the call site in the tick guard, `job._gameDataChanged()` looks like a delegate field being called. I'll rename it to `GameDataChanged`, which matches the PascalCase used by `Start`, `Cancel` and `AbortUnload`. The guard has one call site, and I should search the project for any others before renaming. Because the method is private, references outside the class are unlikely, but a quick search costs little. I could have used an expression-bodied property instead. A method keeps the call looking like a check made at that moment, though, and changing the form would be more than the rename is meant to cover.

I looked at larger restructurings, such as pulling the block sizing into a helper or a small struct holding both sides. I'm not doing that. The aim here is only readability, and keeping it to renames means the change can be reviewed at a glance with no chance of changing behaviour. The log line in `Start` doesn't use any of the renamed variables, so the output text stays exactly the same.

Pure renames don't need new tests. What matters is that existing behaviour still holds: after a new area overlaps existing blocks, `Total` still drops by exactly the overlap, and blocks that end up empty are still removed. For restore mode with `BlockSize` 12, painting blocks are still 10 wide and cost-check blocks 24 wide. If there are tests covering this, they should pass unchanged; if not, the overlap and restore-mode sizing cases are the ones worth adding.